When the "snap layout elements to arcs" command moves a piece of equipment (air valve, drain, sector valve or generic element) onto a nearby station, only the X/Y position and the station link change. The element keeps the PK it got from snapping to the arc, and its geometry loses the station's height. As a result, equipment that sits on a station reports a different PK and no elevation. The equipment should take the station's exact place, including height, and also its PK, so that both agree.

Today CentratEquiposenEstaciones collects each station's point together with only its ID value, or its OID when there is no ID field. For every piece of equipment within dRadio of the nearest station, it builds a fresh Point from the station's X and Y, assigns that as the shape, writes the X and Y fields and sets IDEstacion. A new Point made with PutCoords carries no Z, so the height the station has is dropped. The pk field is never touched, so it keeps whatever the arc snap computed for the element's own position, which can be a few metres off from the station's.

I'll keep the whole station feature in the list instead of just its ID. Then I can assign the station's ShapeCopy directly, which preserves Z and M, rather than rebuilding a point by hand. I'll also write Z from the station point and copy the station's pk. IDEstacion still resolves to the ID field value, falling back to OID. One thing to check is stations without a pk field: FindField would return -1, and reading Value with it is probably unsafe, so that case needs a look. A station whose geometry has no real Z would pass along whatever Z it has.

The J18 test has to catch the stale PK. Placing the air valve at X=52 makes its arc snap give PK 52 while the station, also snapped onto A1, sits at PK 50. The test should then expect pk 50 and X/Y 50,0. It should also check the SHAPE text and the Z column, so that the height is pinned down as carried over from the station. The drain case and the valve without a branch should stay as they are.